Cached plugin settings outlive a module reset, because every cache instance shares one static store. When a cafe session opens, or a test starts, the reset module can still see stale PluginConfig and MtsConfig. A fresh module should start with an empty cache, without anyone clearing entries by hand.

Today the module binds IAppCache to a parameterless LazyCache.CachingService. That constructor uses the static default provider, so every kernel built by PluginContext.ResetModule reads the same memory store. To work around this, the cafe-session handler removes the PluginConfig and MtsConfig keys before it calls ResetModule. The test setup does something similar: it replaces CachingService.DefaultCacheProvider with a new MemoryCacheProvider so each test starts empty. Both workarounds depend on knowing every cached key, or on changing global state.

My fix is to build the singleton CachingService around its own MemoryCacheProvider and MemoryCache, so each kernel owns its store. Then the handler can pass PluginContext.ResetModule straight to SubscribeOnCafeSessionOpened, and the tests no longer need to swap the provider. The LazyCache and MemoryCache usings in the tests become unused. A test should check that after ResetModule, settings are loaded again rather than served from the old cache.